The GetHashCode overrides across the Ebx record types each hard-code the FNV offset basis and prime. Some write the basis as -2128831035, others as unchecked((int)2166136261). The duplicated magic numbers are hard to read and easy to mistype. Every type should draw these two values from one shared, named place, and each hash result must stay exactly as it is today.

Today this GetHashCode starts from the literal -2128831035 and mixes in Name, Frame, Processor, IncludeScope and ExcludeScope. For each field it multiplies by 16777619 and XORs in the field's hash, inside unchecked so the product wraps. The same pattern is copied into many other record types. Some spell the start value as a negative literal and others cast 2166136261 to int. They are the same 32-bit value, but a reader has to check that, and a typo in any one copy would silently change a hash. I'll point every copy at shared FNV1Hash constants for the init value and prime instead of a per-type helper, so each type keeps its own field order and mixing. The unchecked wrapping stays as it is. The comment here still reads true, since it describes the value, not a literal.

The files need a sweep so no stray copy of the prime or basis is left. Any record that keeps its accumulator in a long needs a careful look so that its result stays the same. A test should pin known hash values for a few records before and after, so that equal instances still hash equal and the values are unchanged.